The helper module keeps near-identical copies of several routines under an "Alt" suffix. There is a second triangular-bit setter for the at-war table type, a second pair-to-bit index function, and extra GC-handle getter and assign variants for mods. Each copy has to be kept in step by hand; the index function's own comment says as much. Callers must also remember which variant goes with which table. I want one way to set a triangular bit, whatever the table type, and one pair-to-bit mapping, with the redundant copies gone. Behaviour must not change.

Right now `SetTriangularBitAlt` takes a `TriangularBitsB*` and does the same work as `SetTriangularBit`. It returns early when `first == second`, gets a bit index, finds the byte at `bitIndex >> 3`, and sets or clears the bit at `bitIndex & 7`. The only difference is that it calls `TriangularIndexAlt`, which orders the pair into larger and smaller and returns `((larger - 1u) * larger >> 1) + smaller`. That is the same expression `TriangularIndex` returns, and the doc comment on the Alt version says the two must stay in step. `GetGCHandleModAlt` is a line-for-line copy of `GetGCHandleMod`. `AssignGCHandleModAlt` only forwards to `AssignGCHandleTarget` and returns the handle. None of this duplication adds anything, and it leaves room for the copies to drift apart.

I'll make the `TriangularBitsB*` setter an overload named `SetTriangularBit` that uses `TriangularIndex`. Then I'll delete `TriangularIndexAlt`, `GetGCHandleModAlt` and `AssignGCHandleModAlt`. An overload works here because the two table types are different pointer types. The world-builder map code already chooses between `pkTable` and `&pkMap->m_isAtWar`, and both calls can now use the same name. I could keep the Alt name and just point it at `TriangularIndex`, but that keeps two names for one operation. The diplomacy command's set and undo paths call the setter directly and need to move to the new name. Any remaining callers of the two removed GC-handle variants, probably in other files, need to switch to `GetGCHandleMod` and to `AssignGCHandleTarget` or an equivalent. I need to check for those before deleting.

A test should show that setting (a, b) and (b, a) through the `TriangularBitsB*` overload flips the same bit as before. It should also show that `first == second` leaves the table untouched, and that clearing only affects the targeted bit. Undoing an at-war change must still restore the old value.